The disk health test dialog is largely a shell today. Opening it from the helper does nothing, and inside the view model several overrides are empty. The disk list never refreshes. Leaving the page or cancelling does not stop a running test. Progress updates reach the progress field but never feed the real-time chart. The history view's buttons (back, delete all, settings, sorting, show/hide charts, tab switching, per-item delete) have nothing bound to them. The dialog should open, list disks, run and stop tests cleanly, chart live samples, and make the history page usable.

Right now the view model's lifecycle hooks are empty. OnPageUnLoaded, OnUpdateDiskInfo and CancelCurrOperate all have blank bodies. Because of that, a test keeps going after the user navigates away, and a disk refresh never updates HealthTestDiskInfoCollection or clears IsDiskRefreshing. The progress callback already marshals onto the dispatcher with InvokeAsync and sets HealthTestProgressInfo, but nothing records the sample. The live chart therefore stays blank. The constructor wires only start, stop, minimise and go-to-history commands, so the history page buttons are inert. The helper's ShowDiskPartHealthTestFucDialog is empty too, so the dialog cannot be opened at all.

I want cancellation to run through one path. CancelCurrOperate should check IsExcutingTest and call the existing OnHealthTestStop instead of duplicating stop logic. OnPageUnLoaded should call CancelCurrOperate and then base.OnPageUnLoaded, so the base cleanup still runs after we stop. The IsExcutingTest guard matters because unloading with no test running should not trigger stop side effects.

For disk refresh, I'll rebuild the observable collection from App.DiskInfoCollection.Disks rather than mutating the existing one. Replacing the instance gives one property-change notification, so the bound list updates and avoids many add/remove events. Then I'll clear IsDiskRefreshing. I should check whether this hook can be called off the UI thread. If it can, swapping the collection is still safer than editing it in place.

Live sampling goes inside the same dispatcher callback that sets HealthTestProgressInfo, through a new AddRealtimeSample method. That keeps the chart series and the progress field in step on the UI thread. For commands, the two navigation commands back and go-to-disk-test both map to OnBackDiskTestPage. Show/sort/tab commands take a string. The stability and temperature toggles share OnShowHideLineChart and pass different LineChartType values; temperature covers both Tem_Average and Tem_Max. Per-item delete takes an object. After wiring the commands, the constructor calls InitHealthTest so the initial state is ready before binding.

The helper also needs to create the view model and dialog and subscribe to CloseRequested. It should close only if the dialog is still visible, to avoid closing twice, and then show it modally. I also need to check that the XAML binds these command names and that the handlers exist with matching signatures.

Tests should check three things. Unloading during a running test invokes stop, and unloading while idle does not. OnUpdateDiskInfo replaces the collection and resets IsDiskRefreshing. Each progress update adds one realtime sample. It's also worth asserting that every history command is non-null after construction.